Removing a category from everything in a Box.net sync does not work. After tagging a file and a folder with a category and then clearing that category from all items, a query by category still returns the tagged items. Category removal should actually clear the tag from every synced file and folder, so that later category queries come back empty. There is also no test covering set, query and remove of categories on Box.net.

In the Box.net engine, RemoveAllCategoryOf walks every file and folder returned by GetSyncFolders and the file listing, and calls RemoveIndividualCategory for each one. It passes file.FilePath and folder.FolderPath as the identifier. SetCategory is keyed by the item's Box.net Id, which is what the new test passes, and RemoveIndividualCategory probably expects the same Id. So the lookup never matches and the category stays attached. The fix is to cast each entry to BoxNetSyncFile or BoxNetSyncFolder and pass its Id. I could instead resolve a path to an Id inside RemoveIndividualCategory, but that would add a lookup per item and change the meaning of a parameter its other callers rely on. The cast is fine here because this Box.net engine's listings should yield only Box.net types, though that is worth a quick look.

The test belongs in a new BoxNetCategoryTests class. It starts a server holding a root file b.txt and a folder Docs containing a.txt, then syncs. It tags b.txt with SetCategory(..., false) and Docs with SetCategory(..., true), both using category Id 3. A query through QueryFilesAndFolders should return exactly b.txt and Docs, which confirms that a.txt, inside a tagged folder, is not reported on its own. After RemoveAllCategoryOf, the same query must return empty lists for both files and folders. That empty result is the case that fails today.